Several inventory report endpoints fail when a client calls them over HTTP. Each action reads its list arguments (inventory rows, include/exclude segment lists, customer segment lists) straight out of the incoming parameter array by a direct cast to a typed collection. Over the wire those elements do not arrive as typed collections, so the cast throws and the report never runs. The actions should accept the lists as JSON sent in the request and rebuild the typed collections from it, while the flag and scalar arguments keep working as they do now. Without this, the reports cannot be used from remote clients.

This action takes `paramList` and reads it by position. Elements 0 and 1 are turned into booleans with `Convert.ToBoolean`, and so are elements 12 onward. Elements 2 through 11 are cast directly. Elements 2 through 9 become `ObservableCollection<Entities.InventoryEntity>`: the inventory list and the include/exclude lists for segments one to three, plus the include list for segment four. Elements 10 and 11 become `ObservableCollection<Entities.CustomerEntity>`: the customer include and exclude lists. A direct cast only works if the element already is that exact collection type.

When the list comes from a request body, the model binder has no way to know what each slot should be. So each element is probably something generic, such as a JSON token or a string, and the cast throws `InvalidCastException`. The scalar arguments are fine because `Convert.ToBoolean` copes with loosely typed input. Only the collection slots break. The same pattern, and the same failure, appears in the sibling report controllers: another segment one, and the stock, sales, location-summary and service-list ones. I am fixing all of them the same way so the report endpoints behave consistently.

One option is to give each action a typed request model. That would change the endpoint contract and every caller, which is more than this problem needs. Another is to cast the elements to `JArray` and call `ToObject`, but that only works if the binder produces that exact token type, which just swaps one brittle cast for another. Instead, I take each collection element's text with `Convert.ToString` and run it through `JsonConvert.DeserializeObject` into the same collection type as before. A JSON token's string form is its JSON text, and a raw JSON string passes through unchanged, so both likely shapes work. The result types stay the same, so the code further down that uses these variables does not change. That needs a `using Newtonsoft.Json;` in this file and in each sibling.

Edge cases: if a slot is null, `Convert.ToString` gives an empty string, and deserializing that probably gives null rather than throwing. I need to confirm how the downstream report code treats a null segment list compared with an empty one. A slot holding malformed JSON now fails with a serialization error instead of a cast error. That error still surfaces through `HandleException`, as before. An in-process caller that passes a real `ObservableCollection` would now break, because its string form is a type name, not JSON. Any such callers still need a look. Property names in the JSON must match the entity properties for the fields to be filled.

A test should post a parameter array in which the collection slots are JSON arrays of entities, with booleans in positions 0, 1, 12 and beyond. It should check that each collection comes back with the right count and field values, and that the inventory and customer lists land in the right variables. It should also cover an empty array and a null slot, and check that the boolean flags still parse exactly as they do today.